When one ClientComService session signs in again, either after a failed login or after registering, the next sign-in's result also reaches panes that subscribed during an earlier login and have since closed. The registered user's DB service and service messages are not set up either. Only subscribers of the current login should hear its result, and a re-login should fully become the new user's session. The test helper also needs to drive a second sign-in on an existing session.

Today Start resets only _loginResult. Subscribers to _loginDoneEvent are never removed, and none unsubscribe, so a pane that closed after a failed login still gets the result of the next Start on the same session. The ribbon reuses one session for every pane, so this happens in practice. The fix is for Start to drop the earlier subscribers by clearing _loginDone. I also want the success-path bookkeeping (taking _loginResponse, collecting service messages, opening the DB and file services) moved into OpenServices(resp). RegisterUser then runs it too; right now it only sets _loginResponse, which leaves the DB service bound to the guest.

The test helper Login always builds a new ClientComService, so it can't reproduce a second sign-in on the same session. I'm adding an optional com parameter and falling back to a new instance when it's null, so existing callers don't change. The tests should check two things. A closed pane keeps showing its failed-login message after the session signs in successfully. After registration, the DB service's _userIDforUsersImages holds the new user's ID.